In Mission 15, the copycat achievement (achievement 9) can't be earned properly, because the zombies' moves and the player's moves are never really recorded. Only the first slot of each history is ever written, and each new move overwrites it. The game should keep the full sequence of zombie and player moves so that copying every zombie move wins the achievement and skipping one does not. Also, zombies should stop acting once the mission has ended.

Right now `ZombieAction` and `PlayerAction` declare fresh local indices set to zero on every call. So each move writes `ZombieArray[0]`/`ZombieArray2[0]` (or the `PlayerArray` pair) and nothing else. The comparison loop that follows then checks a history that holds at most one entry. I'll add two fields, `m_ZombieIndex` and `m_PlayerIndex`, that persist across calls, and store direction and state at the same position in the paired arrays. I'll keep the two counters separate, not shared, because zombie and player moves arrive independently and the i-th player move should line up with the i-th zombie move. The arrays have 15 slots, so a write happens only while the index is below `Length`. Extra moves after that are dropped rather than throwing. The counters probably need resetting wherever the mission restarts; I still need to check how this instance is created.

Separately, the one-second delayed callback that turns the zombies can fire after the mission has finished. Guarding it with `isEnd` stops zombie actions after an end, and Mission14 gets the same guard. A test should fix `rm` with a seeded `Random` so the zombie draws repeat. It should then copy every zombie move and expect Collect9, and skip only the first move and expect no Collect9. Both runs still have to win the mission.